When a level win earns the badges that open a new pack, the player gets no word of it. The pack unlocks silently. Winning such a level should show a message naming the opened pack over the win dialog, for both ordinary wins and daily puzzle wins.

Today the board's win handling calls Settings.MarkUserWonLevelWithTheme with an empty threshold callback, so the pack unlock goes unannounced. The board then pops in either gameWinDialog or dailyWinDialog. The announcement has to appear on top of whichever of these is showing. Both win dialogs therefore need to own a message dialog as a registered child. That way it shares their lifecycle and draws above them, the same way purchaseDialog and rewardDialog are handled. In this win dialog I register a MessageDialog next to the others and expose it as internal so the board can set its Message and call ChildPopIn. I do the same in the daily win dialog.

I considered having the board own the message dialog. A child of the win dialog is a better fit, because ChildPopIn on the win dialog would otherwise cover it. The board builds the message from the "MessageDialog/PackUnlocked" and "Pack/…" resource strings. It shows the message only when the callback fired. A test should win a level that reaches the Animals threshold and check two things: the win dialog's active child is its message dialog, and the message text is correct.